After a 1v1 arena fight ends, the way back from the grade screen is not pinned down anywhere. A player should pass through the match window and then the arena window, and finally land in the city with its usual windows showing. If any step of that path breaks, a player can end up stuck with no city UI. The arena test should walk this path and check it. The ladder test should do the same for the ladder's way back.

The arena test already plays a fight against a 裂魔 copy through to the grade window. It then checks the win and honour, with PvpWins and Honor at (1, 50). It stops there, so nothing covers what the grade window's back-to-city button does. What should happen is this: the hero returns to the city with only JingJiChang1V1MathWindow open and MenuWindow still closed. Backing out of that window opens JingJiChangWindow. Its Return then restores MainCity, MenuWindow and MainHeroInfo. The ladder flow is similar. Its way back opens LadderWindow alone, and that window's Back hands over to the arena window.

I'll extend the existing test after its win branch rather than write a new test, because the fight setup is expensive and already leaves us on the grade screen. I tap m_backMainCityButton and pump until HKApplicationEvent.InCity() holds and the match window is open. The limit is 20000, the same one the ladder test uses for its way back. Then I assert MenuWindow is closed, which pins that the city's windows stay shut while the match window is up. After that I tap "Menu/Back" on the match window and "Return" on the arena window. I find both by transform path, since they may have no typed fields to reach them by. I use RunUntil on MenuWindow instead of asserting at once, because the restore may take a frame or more. Last, I assert that all three city windows are open.

In LadderTests I add the matching steps after the existing MainCity wait. I wait for LadderWindow, tap its backBtn, and assert LadderWindow is closed. That pins that the arena window closes the ladder window when it opens over it. I also update the summary comment to mention the arena's window in the way back.